The desktop app's main window no longer builds. Several calls pass named arguments that match no parameter on the methods they call. For example, the Ethernet inventory upsert is called with a list-rebuild flag, and other calls in the window use names like `select`, `isWarning` and `useTransientBanner`. Some files also import namespaces the window does not use. The project should compile again, with the Ethernet sync, apply and refresh flows behaving as before.

`UpsertEthernetModuleRecord` takes a `persistInventory` flag, but the calls here pass `rebuildList:`. The compiler rejects a named argument that matches no parameter. The same mismatch appears across the other partial files of `MainWindow`: `select:` against the upsert, `useTransientBanner:` against `ShowStatus` (which takes `overrideHold`), `isWarning:` against `ApplyEthernetSelectionContext` (which takes `warning`), and similar ones for the preset selector, the inventory-list refresh and `UpdateSelectedEthernetModuleUi`. The call sites have drifted from the signatures. I am renaming the arguments to the real parameter names instead of renaming parameters, because the signatures are what the rest of the project already uses.

The values stay as they are. The single-module refresh paths pass true and then call `RefreshEthernetInventoryList(true)`. The bulk sync loop passes false, so the inventory is presumably persisted once after the loop rather than per module. The comment in that loop still talks about rebuilding the list, so it needs a look to make sure it matches what the flag now means. `BuildEthernetQuery` becomes a `params IEnumerable` parameter, probably so callers can pass pairs inline. Existing callers that pass a collection should still bind.

I am also dropping `using` directives such as `GaldeRix.App.Services` where nothing in the file references them. I still need to confirm for each one that no type from that namespace is used, so that removing it does not create new errors. Success means a clean build. A check that the bulk sync and apply loops persist the inventory only after the loop would guard the flag semantics.